The Genesis panel repository no longer builds against the updated domain layer. The repository contract now expects domain events to be accepted, and the GenesisPanel constructor's parameter names have changed. The repository should compile again and map panels exactly as before. Any attempt to hand it loose events should fail loudly instead of being quietly ignored.

Right now GenesisPanelRepository builds each GenesisPanel with named arguments networkDeviceId and controllers. Those names probably no longer match the constructor, which seems to take bonefishId and dcms now. The values stay the same: panel.NetworkDeviceId falls back to Guid.Empty, and the loaded settings and controllers are passed through. So I only rename the argument labels and keep the mapping as it is. The repository interface also seems to require a ProcessEvents method over IDomainEvent, which means I need the Core.Domain.Events namespace here.

For ProcessEvents I throw NotSupportedException rather than leave an empty body. Update already stores changes from the entity's own pending events. A no-op would let a caller think loose events were saved when nothing happened. I'll give the method a short summary that points callers to Update, worded the same way as in the sibling repositories (panel, limiter, circuit, process tag). A test should check that ProcessEvents throws NotSupportedException. It should also check that GetAll still maps the device id, with Guid.Empty when it is null, along with the settings and controllers.